Components notify listeners of property changes through differently named helpers. Some use OnPropertyChanged, some OnBufferChanged, some a lambda-based RaisePropertyChanged. Callers should use one consistent way to notify, so derived classes and new code don't guess which helper applies. Listeners must see the same notifications as today.

In this class, three setters discard the cached limits with RefreshLimits and then announce the change with OnPropertyChanged. The property name comes from StringResources.GetString, with ids 1611, 1632 and 1653. Across the project the same job is done under several names. The string form is OnPropertyChanged, and in one place OnBufferChanged. The expression form is RaisePropertyChanged taking a lambda. The On- prefix also reads like an overridable hook rather than a way to fire an event. I'm settling on RaisePropertyChanged for string names and RaisePropertyChangedFor for expressions. Keeping the two forms under distinct names probably avoids overload ambiguity between a string and an Expression argument. The explicit ISignal<float> cast added elsewhere hints that overload resolution needs watching.

Here I only swap the call. The names and the order stay as they are: RefreshLimits still runs before listeners hear about the change, as the comment on the first setter requires. Every caller of the old helpers has to move with it, including callers in files not touched here, which still need a check. A test should confirm that setting each of these three properties raises PropertyChanged once with the same resource-derived name, and that it fires after the cache is rebuilt.